The smithy item-selection screen refers to item-type enum members by old names (the ITEMTYPE_EQUIP_* family) that no longer match how eItem_Type names them elsewhere. Its weapon/defence classification should use the current member names so it stays consistent and builds.

In UISmithy_Item_Select2, the switch on item.eItemType sorts equipment into eINVEN_STATE.eWeapon or eINVEN_STATE.eDefence using names like ITEMTYPE_EQUIP_SWORD, ITEMTYPE_EQUIP_BOW, ITEMTYPE_EQUIP_STAFF, ITEMTYPE_EQUIP_HELMET, ITEMTYPE_EQUIP_BODY and ITEMTYPE_EQUIP_FOOT. The enum is moving to short names that other screens already use, such as SWORD, BOW, STAFF, HELMET, ARMOR and BOOTS, so I rename those cases here. BODY maps to ARMOR and FOOT to BOOTS. The switch has no GLOVE case, so I won't add one; that would change behaviour, not just names. The mapping to eWeapon or eDefence stays the same.

MACE, STICK and CLOAK have no obvious counterpart, so I leave them alone. They still need a check against the enum: if they are gone, this won't compile. Other switches in the project are being renamed the same way. A test should confirm that SWORD, BOW and STAFF give eWeapon and HELMET, ARMOR and BOOTS give eDefence.